Three event handlers in the LotusToCloud migration form name their parameters nsfFileName, labelName, speed and count. That clashes with the prefixed naming used elsewhere in the class, and "nsfFileName" is misleading if the value is a path. Bring these handlers in line with the convention, with no change in behaviour.

The handlers m_objNsfToGoogle_MigrationSpeed, m_objNsfToGoogle_GetErrorCountEvent and m_objNsfToGoogle_GetCountEvent each call Application.DoEvents, pass their arguments straight to updateMigrationSpeed, updateErrorStatus or updateMailsStatus, and call DoEvents again. Their parameters use bare names, while the surrounding members use prefixes such as m_obj. I'll give the parameters a p_str prefix and call the NSF argument p_strNsfPath. That name is probably closer to what the caller passes, but I should confirm it at the raise sites of these events. I'm only renaming the parameters, not the methods, so the event subscriptions and the fact that two handlers are static stay as they are.

The one real risk is argument order. Each forwarding call passes the NSF value last, after count or speed and label. I must keep exactly that order so nothing gets swapped. C# callers bind by position, so nothing outside these methods needs to change unless something calls them with named arguments, which is worth a quick search. A test, or a manual check, should show that speed, error count and mail count still land against the right NSF entry.